On the Brimetro loan pages, typing a loan amount shows a monthly instalment of only 1.5 % a year over twelve months. The template's own rate also includes a monthly administration cost. The shown instalment should include that cost too, so the figure matches the template's rate rather than coming out slightly too low.

Today tbDarlehensbetrag_TextChanged sets tbMonatlicheRate to the loan times 1.5, divided by 100 and by 12. That ignores the template, so 120.000,00 shows 150,00. The Vorlage's GetRate also adds the monthly administration cost, which is verwaltungskostenProJahr divided by 12. I could hard-code 7.2 / 12 in the handler. That would just be a second copy of the template's figure, so instead I make GetMonatlicheVerwaltungskosten public on each Vorlage and add its result. This handler then shows 150,60 for 120.000,00, and a zero loan shows the cost alone.

The same handler exists on the other Brimetro pages, so they all need the same edit and updated comments. The cost should probably keep coming only from the template. A test should type 100000 key by key into tbDarlehensbetrag on each affected Vorlage and expect 125.6 as the rate.